The battle's spike-wall parent and water-mine slot transforms on GlobalLogic are exposed under opaque names (grj, grk). Tests and game code that reach them are hard to read and easy to mix up. They should carry names that say what they hold.

GlobalLogic exposes two public Transforms with a doc comment: the parent of the spike wall and the parent of the water mine slots in the battle. Their names, grj and grk, say nothing, so readers have to look up that comment each time. This test in UpgradeTests checks that the wall sits under the right parent and that mine slots 1 and 2 have the right child counts. UpgradesControl reads the same fields when it places the wall and looks up slots. I'm giving them descriptive names, spikeWallParent and waterMineSlots, and doing the same for MenuControl's menu-scene counterparts and a few other opaque members that sit nearby.

Since these are serialized public fields, the scene probably binds them by field name. The references need a look, perhaps with FormerlySerializedAs, so the scene wiring doesn't drop. Every reader has to change in the same step, this test and UpgradesControl included. The assertions stay the same: the same parent and the same child counts, reached under the new names.